In the fit-shapes minigame, fitting two shapes in quick succession leaves the next part shown on top in the wrong spot: it never settles back where it normally rests. However fast the player taps, each new part should come to rest in its usual place so the minigame looks and plays right.

Today the `FitNextShape` test helper always follows its tap with "wait 1.2", so every fit finishes animating before the next one begins. Quick play is never exercised. My guess is that when a fit interrupts the previous part's motion, `FitShapeMinigamePartToFit` starts its next movement from wherever the transform happens to be, or runs two movements at once. Either way, the y it settles at drifts. The cleaner fix is probably to animate towards a fixed rest position rather than one taken from the current transform, and to stop any running motion before starting another. Ignoring taps until the animation ends would also work, but it would make the game feel sluggish. A similar overlapping-fade problem in the cutscene is handled alongside this.

For the test, I'm giving `FitNextShape` an optional wait argument that defaults to "wait 1.2", so existing calls keep their behaviour. After the first level-2 fit, I record the part's `localPosition.y` as the rest value. On level 3 I fit once with "wait 0.1", then fit normally, and assert that the part's y equals that rest value.